In the dress test, a comment gives alice's previous best score as 1860. It should say 1760, the score the test fixture actually seeds. Anyone reading the test will check that number when working out why 1900 earns rank 2 behind Carol's 2400.

The assertion after the comment expects Grade/RankUp/Self/Rank to read "2". The comment explains this: the new 1900 beats alice's earlier best, so she becomes second behind Carol's 2400. The comment currently gives that earlier best as 1860, but the seeded data probably holds 1760, so the comment disagrees with the fixture. I should still check this against the seeding code before editing. Either value is below 1900, so the expected rank of 2 holds either way, and the assertions need no change.

Only the comment changes. I am not adding a check on the old best score, because the test is about screen labels and the rank assertion already covers the result that matters. No other files change alongside this. I should confirm that the fixture and any related comments agree on it, so the written number and the seeded number stay the same.